Two neighbour-scanning loops in the Game planet code use the loop variable name `planet2`. That name says nothing about its role, which makes the checks near AI and home territory harder to read. The loops should read clearly without any change in behaviour.

Both loops walk `currentPlanet.LinkedPlanets` and set `nearAITerritory` to true, then break, when a neighbour qualifies. The first loop checks `PlayerHomePlanet >= 8`, so it only counts planets next to a computer player's home. The second checks `>= 0`, so it counts any home planet. Since the variable is called `planet2`, a reader has to look back at the foreach header to see that it is a linked neighbour rather than some second planet being compared. I want to name it for what it is, and `linkedPlanet` matches the collection it comes from.

This is a rename only. The thresholds, the flag and the breaks all stay as they are. Each loop scopes its own variable, so there is no clash with other names in the method. I should still check that `linkedPlanet` isn't already declared in an enclosing scope. There is no new behaviour to test beyond confirming that the build succeeds and that existing generation results are unchanged.